When the host's disassembly window is the first user of a freshly created memory server, what it shows can stay wrong. Its first read may be served before the server has finished discovering the target's memory description. That read can come back without the target's real words and without the cache's background colour, and nothing prompts the window to read again. The window should end up showing the target's actual words at an address, in the colour of the cache that holds them. It should also keep following the target when it halts.

Clients reach the server through the proxy. They register for refresh-required callbacks and re-issue their reads whenever one arrives, and a halt already causes such a callback. When discovery of the target's XML description finishes, the server raises OnMemoryHierarchyUpdatedEvent to whoever subscribed to it, and that is all it does. A proxy client like the disassembly window probably listens only to the refresh-required callback. If its first read lands before discovery completes, it gets a result built without the memory map, and it is never told that the map is now there. The window then stays stale until something unrelated, such as a halt, happens to trigger a refresh.

I could make reads wait or queue until discovery is done, or have the window poll. Both add new paths that every client would have to get right. Clients already know how to respond to a refresh request, and eMemoryMapChangedEvent is already a reason in the COM interface. So when discovery completes, right after the hierarchy-updated event, I will also call RaiseOnMemoryRefreshRequiredEvent with that reason and the note "XmlFileDiscoveryComplete". I pass false and -1 for the range arguments, the same way other whole-server refreshes are probably raised; I should check that those values are not taken as an empty range. This applies to any server at discovery time, not only the first one. Clients that register later will just not see this one-time event, and that is fine because their first read comes after discovery.

For the test, the helper Client needs a hook that fires on a refresh callback so it can re-read the way the window does. I will add a Refreshed action and call it from OnCcsClientRefreshRequired after it stores the args. Existing tests leave it null, so they behave as before.

The new test builds a new CcsMemoryServerItem and registers a client. It touches 0x2000 on the target and reads 16 bytes there as 32-bit hex straight away. Each completed read records the string and the colour from GetBackColorForAdrs. The test pumps until the string equals the target's word, then asserts that the colour matches the background colour of the first target cache in hierarchy 0. It then halts and pumps again for the word, which pins down that the re-read path keeps working after the first correction. The test has to pump the message loop rather than assert right away, because the first result may be the stale one.